The test suite exercises only part of the program. The AD7147 touch-chip driver, the firmware upgrade to the controller's flash, the online version check and the log writer have no tests, and nothing checks that a fresh program start reads the adapter settings anew. These paths drive real hardware, so a regression in them goes unnoticed until a device misbehaves. I want bench tests that cover each of them.

The shared test bench already fakes the adapter. Device(params string[]) writes the given lines to adapter.dev and points USBIOX_DEVICE at that file. Bus returns the logged bus lines and deletes the log. One form test keeps a private Line helper that turns an "io 3F xx" entry into "io{n}={level}" for a single pin and passes every other line through unchanged. The firmware upgrade tests need the same view for io0, so I am moving that helper onto the bench as Pin and having the form test call it. Some device scripts are easier to build as sequences than as literal arrays. I am adding a Device overload that takes an enumerable of lines, and the params form will forward to it, so existing callers keep working.

The startup path is harder to test. Iic probably holds its settings in static state that is read once, so calling Open_init again in the same process would not show what a fresh start does. Running it inside a new AppDomain that copies the current SetupInformation gives clean statics and the same base directory. The environment variable belongs to the process, so the new domain should see it. The callback captures nothing, so DoCallBack can marshal it. I unload the domain afterwards.

Tests should check that a fresh open picks up changed settings. Pin should decode exactly the pin asked for and leave other lines untouched.